On the outgoing-documents search page, when the start date is later than the end date, the boxes are swapped on screen but the one-year limit is not enforced. A reversed range longer than 366 days gets through. A typed date that cannot be parsed also goes unchecked. Both cases should be rejected with a clear message.

Today `checkDate` normalises the two inputs into `bsl` and `bts`. If `bsl` is later than `bts`, the code swaps only `txtbaslangic.Text` and `txtbitis.Text` and leaves the local variables in their original order. The span is then computed as `bts - bsl`, which is negative for a reversed range, so `ts.Days > 366` never fires. A user who enters the dates backwards can search any range. Rather than also swapping the locals, I will compute the span from the text boxes, because they hold the corrected order after the swap. That keeps a single source of truth for what the search uses. The comment needs to say this instead of describing the old loophole.

I also want a guard after the date block, outside it. If either box is non-empty and does not parse with `DateTime.TryParse`, the page sets `lblerr.Text` to "Geçerli bir tarih giriniz" and returns. Empty boxes are still allowed. Whether `checkDate` can leave unparsable text behind still needs a look. Tests should cover a reversed range over 366 days being rejected, a reversed range under the limit passing with the boxes swapped, and garbage text in either box giving the message.